The record-info client methods hold redundant temporary variables. The lookup copies the response body into a second string before parsing it, and the update method stores the response only to return it. I want this simplified so the code reads directly, with no change in behaviour.

Right now the record-info lookup awaits Get and puts the body in response. It then assigns that to strJson and encodes strJson into a MemoryStream for DataContractJsonSerializer. UpdateRecordInfo likewise awaits Get into a local and returns that local on the next line. Neither temporary does anything. strJson is just another name for the same string, and the local in UpdateRecordInfo adds a line without adding meaning. I plan to encode response directly and have UpdateRecordInfo return the awaited Get call.

I'm keeping the async/await rather than returning the Get task directly. That keeps exception and stack behaviour as it is and keeps the method shape the same as its neighbours. URLs, query parameter names (index, record_id, last_pos) and parsing stay exactly as they are. Callers see no difference. Existing tests that check the requested URL and the returned or parsed result should still pass unchanged. Nothing elsewhere should need to change for this.